Pieces from the chess piece spawner always come back fully opaque, because spawning forces their alpha to 1. This overrides how the boards want a piece to look when they place it. Spawning should only hand back an active pooled piece and leave its appearance to the board.

Right now SpawnTile takes an instance of chessPiecePrefab from prefabPool, gets its ChessPiece, sets canvasGroup.alpha to 1f, and returns it. So the spawner decides part of the piece's visual state, and any board that wants a different starting opacity has to undo it. I could add an alpha argument to SpawnTile instead. That would still leave the spawner owning presentation, though, and every call site would have to pass a value. It is cleaner to return the piece as the pool gives it and treat placement, opacity included, as the board's job. The header comment needs to say this too.

The risk is recycled pieces. A piece that went back into the pool mid-fade or at alpha 0 will come out that way. That probably means every caller of SpawnTile must now set alpha explicitly, and I still need to check each board that calls it. The prewarm in Start is not affected. A test should pin down that SpawnTile leaves a recycled piece's alpha untouched, and that each board shows placed pieces at the opacity it intends.